The customer class management form has several misleading names. Its key handler is called reportMain_KeyDown even though it belongs to the customerClass form. Local variables use vague names such as `i`, `s` and `id`. One variable is called `own_id`, which suggests a parent or owner, but it is only the starting point for finding a free id. These names make the tree-selection and node-creation code harder to follow. I want the names to say what the values are, matching the renaming done on the sibling form, with no change in behaviour.

In the customerClass form, the AfterSelect path stores the result of saveToTable in an int named `i` and compares it to -1 to decide whether to put back the previously selected node. It then copies e.Node.Name into a local `id` that is used only once, and strips the "id-" prefix from the node text into a string named `s`. The node-creation routine starts `own_id` at 1 and tries to parse the selected node's Name into it, swallowing any exception. It then passes the value to database.getId as the starting id. The form's KeyDown handler is called reportMain_KeyDown, which is probably a name carried over from another form.

The sibling form is being renamed the same way: `startId` for the value passed to getId, `name` for the stripped text, and a move-message delegate. I'll use the same vocabulary here. `i` becomes `saveResult`, `s` becomes `name`, and `own_id` becomes `startId`, since the value is only where getId begins looking and not an owner. The one-use `id` local goes away, and textBox_id is set directly from e.Node.Name. Renaming the handler to customerClass_KeyDown means the `this.KeyDown +=` wiring in InitializeComponent must change along with it. If the designer still pointed at the old name, the form would not compile. I'm leaving logic, SQL strings and the -1 checks exactly as they are, and I'm not touching the swallowed exception or the string-concatenated query. Cleaning those up would mix behaviour changes into a pure rename.

I should search the project for any other reference to reportMain_KeyDown on this form, such as designer or resource files. There's nothing new to unit test. A manual check should confirm that selecting a node still fills the id and name boxes, that a failed save still restores the previous node, that adding a node still gets an id from getId, and that F2 still starts an edit.